Several test helpers in this file each build their own DAZMorphBank for the female morph folder and refresh its package morphs. That setup already exists as a helper in the morph tests. I want these tests to reuse it, so the bank setup lives in one place and changes to it don't need copying into several spots.

Right now the package-switching test and PoutGame each construct a DAZMorphBank with autoImportFolder set to "Custom/Atom/Person/Morphs/female", call RefreshPackageMorphs, then look up a morph by display name. In the switching test this happens twice, once per package state after FileManager.Refresh. MorphTests already has a Bank(gender) helper that builds the folder path from "Custom/Atom/Person/Morphs/" plus the gender and refreshes the same way. It is private, so I'll make it internal and call MorphTests.Bank("female") here. The resulting path is the same string, so behaviour should not change.

I'm not moving the helper into a shared base class. Its natural home is the morph tests, and a static call across test classes is the smallest change. Order still matters: a fresh bank has to be built after each FileManager.Refresh, and calling the helper inline keeps that. The existing assertions on "Smile", "Grinning" and "Pout" stay as they are and cover the refactor.